The swipe-detection code in InputTouchSc has misspelled identifiers: the touch start time field and several locals in the move handling ("Strat", "gestute", "swip") are spelled wrong. This makes the code harder to read, search and maintain, and the typos spread whenever someone copies them. Please correct the spelling of these names throughout so they read as intended. Swipe behaviour must stay exactly the same: the same thresholds, the same direction decisions, and the same events fired.

Today InputTouchSc stores the touch start in a private field, fingerStratTime, which is set on TouchPhase.Began. On TouchPhase.Moved it computes gestuteTime and gestuteDist. If isSwipe is true, the distance is greater than minSwipeDistance and the time is less than maxSwipeTime, it builds a swipType vector and uses it to pick Right, Left, Up or Down and invoke the matching event. The logic works. The problem is only the misspellings, which make searching and reading awkward.

I am fixing this with a pure rename: fingerStartTime, gestureTime, gestureDist and swipeType. The field is private and the others are locals inside one case block, so the rename cannot reach outside this class. Unity serialization only covers public or [SerializeField] fields, so this private field should not break any existing scene data. I still need to check that nothing refers to these names by string, for example through reflection, but that is unlikely for locals. I am deliberately not touching the logic while renaming. The vector round-trip, where swipeType is built from Mathf.Sign and then tested against zero, is redundant. Changing it would still mix a behavioural risk into a cosmetic change, so I leave it as is.

The edge cases to guard are simply that every use is renamed consistently, so the Began assignment and the Moved subtraction refer to the same field. The compiler will catch any I miss. A test, or a quick play-mode check, should confirm that a fast horizontal drag past the distance threshold still fires SwipeRight or SwipeLeft, and a vertical one fires SwipeUp or SwipeDown, as before.